The intervention summary breaks for multi-day appointments now that the localized multi-day templates carry extra placeholders for a start and end time. These entries should render start and end dates, plus the repairman trigram when there is one, with the time parts left blank.

In the multi-day branch, the summary builder calls AppendFormat on MultiDayAppointmentWithoutRepairmanDate and MultiDayAppointmentDate, each wrapped in an li tag. Today it passes only the start and end dates formatted as dd/MM/yyyy, plus the bolded repairman Trigram when a repairman exists. The templates probably now place a time slot after each date, giving indices 0 to 3 without a repairman and 0 to 4 with one. Against that layout, the current arguments shift the end date into a time slot and the trigram into the end-date slot, and any higher index runs past the arguments and makes AppendFormat throw a FormatException.

I match the argument order to the templates: start date, empty string, end date, empty string, and then the trigram. Empty strings suit this branch because it has no meaningful per-day time to show. The alternative is a separate set of resources without time slots, which would mean keeping two variants of each translation in step. I still need to check every culture's resource file to confirm the indices agree. A test should format both variants and assert the dates land in the right places, the trigram appears bolded, and no exception is raised.